Blueprints can preload wrong voxels through an `initialSetup` with `incorrectVoxels`, but no test covers how gameplay handles them. A preloaded wrong voxel should count as a mistake from the start, and it should stop the player from placing more voxels until they remove it. After removal, the model should still be completable and the game should finish. This needs a regression test so the behaviour can't quietly break.

The gameplay tests already use `EnterGameplay` with a blueprint JSON string and `Tap` to place voxels, then check `GameStateData`. I can reuse the shared `Blueprint` string by trimming its closing brace and appending an `initialSetup` block with one incorrect voxel at "1|0|0". That keeps the test tied to the same model as the others, and I don't need a new fixture. Right after entering gameplay, both `CurrentIncorrectVoxels` and `TotalErrorsCount` should be 1, so a preloaded error is treated like one the player made.

Next, a tap at the origin must leave `CurrentCorrectVoxels` at 0, which shows placement is blocked. To remove the wrong voxel I need its controller. It is probably kept outside `ControllersMatrix`, so I pick the single `VoxelController` child that isn't in the flattened matrix and call `OnHold` on it. Then I tap (0,0,0) and (1,0,0). That should give 2 correct and 0 incorrect voxels, and the state should be `GameplayState.Finishing`. `TotalErrorsCount` must stay at 1, because removing an error must not erase it from the history.